The review test for playing a finished meeting does not reflect how the app really runs. In the app, the main window's device watch keeps re-reading PortAudio's device list while a review page opens its player, but the test only checks devices once, after the page is open. A clash between the watch and the player is therefore never exercised, and playback could fail or hang for users without any test noticing. The test should play a meeting while the watch runs alongside it. Its test meeting should also be a clean whole number of seconds long.

Today the test navigates to the review page, opens it, calls `AudioDevice.CheckDevice()` once to stand in for the main window's device watch, and then starts playback and waits for `IsPlaying` and a `CurrentTime` of at least 1. Because the single check happens after the page is open, the watch never runs while the player is reading PortAudio. The other audio changes make `UpdateDeviceListAndDefaultDevices` take the locks on `DefaultInputDevice` and `DefaultOutputDevice`. That only helps if something contends for those locks, and nothing in this test does.

I plan to move the initial `CheckDevice()` to before the page opens, so the default output device is known just as the main window would have found it. Then I start a background task that loops `CheckDevice(false)` until a `CancellationTokenSource` is cancelled. It runs while `OpenAsync` builds the player and while playback starts. The loop skips the pause the real watch has between checks, which makes overlap as likely as possible. I could use a single extra check at a chosen moment, but that would depend on timing and rarely land inside the window that matters. Once playback has reached a second, I cancel the loop and await the task. That way any exception from the watch makes the test fail, and the task does not leak into the later pause and seek steps.

If playback never starts, a bare `TimeoutException` from `WaitUntil` says nothing about why. So I catch it and rethrow with the popup title from `Overlay.PopupViewManager`, `IsPlaying`, `CurrentTime` and the watch task's status. A device error popup, a stalled clock and a faulted watch then each show up clearly. This message is a diagnostic aid and is probably temporary.

`MakeMeetingAsync` currently asks ffmpeg for a WAV with `d=8`. I want the file to run 8.4 s so the meeting counts as 8 whole seconds, probably because a length of exactly 8.0 s can end up just under 8 after encoding or rounding. The three tone bursts stay at 0.5–1.5, 3.5–4.5 and 6.5–7.5 s, so the segments and speaker turns do not change. I'll note the length in the method's summary. The test should pin down three things: the sentences' speaker order of 1, 2, 1 and two participants still hold, playback starts and advances while the watch is hammering PortAudio, and the watch task ends without faulting.